The test checking that a past purchase hides the Remove Ads button is weak. It forces the post-game popup on by hand, so it proves nothing about a real game ending. It should reach the end of a real game in each scene, confirm the post-game menu is visible, and only then confirm the button is hidden.

PurchaseOnRecordHidesRemoveAdsButton sets playerMadeAPurchase to 1, loads the scene, calls GameObject.Find("PostGamePopUp")?.SetActive(true), and then asserts RemoveAdsButton isn't shown. That null-conditional is the trouble. If the popup isn't found, or activating it by hand skips whatever logic normally decides the button's visibility, the assertion still passes. A hidden button can't tell "correctly suppressed" apart from "screen never appeared". I want to drive the game the way a player does: tap PreGamePopUp, tap the circle, then wait long enough for the round to end. The scenes don't share an input name. The two-player scene uses "touch Circle1" and the others use "tap Circle", so the theory needs a second parameter for that step.

To rule out the vacuous pass, I'll first assert that MainMenuButton is Shown. That proves the post-game screen actually appeared. Then I'll assert RemoveAdsButton is still hidden. The "wait 14" step is a guess at round length. If any scene takes longer, MainMenuButton fails loudly instead of passing silently.